The Scuttleport shell spawner still plays its activation and failure sounds through dedicated AudioController helper methods. Meanwhile, the rest of the game is moving to a single one-shot call that takes an FMOD event reference and a GameObject. Make the spawner use that shared pattern so that every sound is triggered the same way, and so the old per-sound helpers can be retired.

Right now the spawner calls AudioController.instance.ScuttleportActivate and AudioController.instance.ScuttleportActivateFail. There are three call sites. PlayFailSound briefly points sfxSplinePositioner.followTarget at shellToSpawn, plays the fail sound on the positioner's GameObject, then clears the target. The successful spawn path plays the activate sound on the positioner after following the new shell. The third path plays the fail sound directly on currentShell.gameObject. Other scripts, such as ExtraFocusTarget, PlayerCorpse and TechHolder, are switching to AudioManager.PlayOneShot with an event from FMODEvents.instance. This file is one of the holdouts.

I'm swapping each call for AudioManager.PlayOneShot with FMODEvents.instance.scuttleportActivate or scuttleportActivateFail. The target objects and the surrounding followTarget handling stay exactly as they are. I'm keeping the emitter objects the same rather than simplifying toward the shell, because the positioner setup is what places the sound along the spline. Both event fields need to exist on FMODEvents, and that still needs a look. Since PlayOneShot takes a GameObject, I should also check whether the sound tracks the object or only its position at call time. That matters in PlayFailSound, where followTarget is cleared right after the call. A quick check is to activate a scuttleport and trigger a failure, and confirm both sounds play from the expected place.